A level's action list loses its authored order after a save and load cycle: actions of different kinds come back regrouped by type rather than interleaved as authored. Level scripts rely on sequence, so the order must survive serialization exactly.

LevelActionList keeps its actions in m_LevelActions and, when serializing, splits them into per-type lists such as m_LevelActions_Wait, rebuilding the combined list afterwards. Rebuilding from separate buckets can only concatenate them, so a Wait, UI, Wait sequence probably comes back as both Waits followed by the UI action, or in some other grouped order. The fix is to record, in OnBeforeSerialize, the type name of each action in its original position in m_Types, and to use that sequence in OnAfterDeserialize to pull actions from the buckets in order. I prefer this to one polymorphic list because it keeps the per-type storage the class already uses. The per-type buckets should be empty once deserialization finishes, so stale entries are not appended twice.

The test calls the ISerializationCallbackReceiver methods directly on an interleaved list. It checks that m_Types holds the type names in authored order, that GetLevelActions returns the same instances in that order, and that m_LevelActions_Wait is empty afterwards.